The launcher script has small leftovers that make it harder to read. Start has a GetComponent<LineRenderer>() call whose result is discarded, and the firing block in Update resets the timer twice. The spawned missile variable also has a misspelled name. Behaviour should stay exactly the same, just cleaner.

In Start, the launcher calls GetComponent<LineRenderer>() on its own line and throws the result away. The comment next to it describes the aiming line, and the real work happens on the next line, which calls SetPosition(0, ...) on the renderer. In Update, the block that runs when rate < time instantiates the missile, points it at Point with LookAt, and parents it to flow.pool1. It then sets time = 0 twice in a row. Neither redundancy changes behaviour.

I am removing the discarded call but keeping its comment, because the comment still explains what the line renderer is for. I am dropping the duplicate timer reset. I am also renaming the misspelled local mssil to tir, which matches the French comments. The variable is local to that block, so nothing else needs updating. A test only needs to confirm that the firing cadence and missile orientation are unchanged.